Two things go wrong when the PC talks to a MikroTik router. First, when a connected router uses a static address and I change its gateway, the new value shows in the application but never reaches the router, whose route keeps the old gateway. Second, with "use PC time" on, syncing the clock breaks on PCs that are not set to English: the date goes out with local month names (German, for example), which the router does not accept. Gateway changes in static mode should reach the router, and the clock should sync whatever the PC's regional settings.

In the `IpGatewayAddress` setter, the static branch only runs when the value differs from `staticIpGateway`. It then stores the value and raises `OnPropertyChanged("IpGatewayAddress")`, and that is all: nothing goes into the transmit queue, so the router's `/ip/route` entry never changes. I want that branch to go through a single helper that stores the value, raises the notification and probably queues a route update for the known `StaticIpGatewayId`. Then any other place that needs to set the static gateway can share the same path. The test has to wait until startup is complete and `StaticIpGatewayId` is non-empty before it sets the gateway, because the route cannot be addressed without that id. It then checks that the simulator's first `/ip/route` entry shows the new gateway.

The clock sync builds its strings with `localDateTimeOffset.ToString("HH:mm:ss")` and `ToString("MMM/dd/yyyy")` under the current culture. "MMM" gives localized short month names, and the comment even says so. The fix is to pass `CultureInfo.InvariantCulture` to both calls, not just the date. In a custom format the ':' is the culture's time separator, so the time could come out wrong on some cultures too. I will update the comment to say the invariant culture is used.

The clock test has to force a non-English culture. The device probably does its work on other threads, so setting only the test thread's culture would not be enough. I will set `DefaultThreadCurrentCulture` to de-DE as well, and restore both values and `SettingUsePcTime` in a finally block so other tests are not affected. I also set the simulator's clock date to an old value, probably so that a sync is actually triggered. The test then waits for a `=date=` sentence and expects it to hold today's date formatted in the invariant culture.